The service contract in DotNet.Business.OneCard declares two SaveMain overloads that share one operation name and three AddCard overloads that also share one. A WCF contract cannot expose two operations under the same name, so the contract is rejected when its description is built. The service and any client proxy for it cannot be used. Each overload should be published as its own operation with a unique name. The C# method names and signatures must stay the same, so server code and in-process callers keep compiling, and every overload stays reachable remotely.

The interface already gives each of these methods an explicit OperationContract Name. The problem is that the names repeat. Both SaveMain overloads say "SaveMain". One takes a single tPayInfoEntity and the other takes a List of tPayInfoEntity. All three AddCard overloads say "AddCard". They differ in whether they also take a tAllcardEntity, a list of tcardsaledEntity, and a leading list of tpaidfordetailEntity. WCF builds the contract description from the operation names, not the CLR overloads, so duplicate names in one contract are an error. The host probably fails when it opens, and a ChannelFactory for the contract probably fails the same way.

One option is to rename the C# methods. That would break the implementing class and every caller for what is only a wire-level clash. The Name property is already the place that controls the wire name, so the lighter fix is to make each Name distinct and leave the signatures alone. I'll add a numeric suffix in declaration order: the single-payment SaveMain becomes 1 and the list-of-payments SaveMain becomes 2. The AddCard overloads become 1, 2 and 3 from simplest to fullest. Sibling interfaces in the same namespace, such as ItRoomUsePlanService with its RentBack and BackRoom overloads, are getting the same suffix convention at the same time. That keeps the style consistent across the OneCard services.

The main side effect is on clients. No overload keeps the plain "SaveMain" or "AddCard" name, so both the operation names and their default SOAP actions change. Any generated proxy or hand-written binding that still expects the old action strings will probably need regenerating. I still need to check whether a client-side copy of this interface exists and must carry the same Name values. If the client interface keeps the old names, calls will not match up. I should also check that no configuration or routing refers to the old action names.

A test should load the contract description for this interface and assert that every operation name is unique. That catches this interface and any overload added later. Beyond that, I'd open a service host, or at least create a channel factory, to confirm the contract is accepted. Then I'd call each of the two SaveMain and three AddCard overloads through a proxy. Each call should reach the matching server method, with its out parameters statusCode and statusMessage coming back filled in.